The managed OCA wrapper classes, OcaApplicationNetworkServiceID among them, expose their raw native pointers to any caller, through the public op_Implicit and the protected Native property. Native layout details leak into the public API, and any outside subclass can reach them. The native pointer plumbing should be reachable only inside the wrapper assembly. Callers should still be able to wrap a pointer returned from native code.

Today OcaApplicationNetworkServiceID exposes global::OcaApplicationNetworkServiceID* in three places. op_Implicit is public and returns m_native. The explicit operator that builds a wrapper is public and takes that typed native pointer. Native is protected. All three put a native struct type into the public surface. I want op_Implicit to be internal and Native to be private protected, so only derived types inside this assembly see it.

The explicit conversion has to stay public, because code like the new IDAdvertised getters converts a native result with a (void*) cast. So I change its parameter to void* and cast it back inside. I apply the same pattern to the sibling wrappers (OcaNetworkAddress, OcaNetworkHostID, OcaStreamParameters and others) so they stay consistent. Callers elsewhere that use op_Implicit still need a check that they sit in the same assembly. A test should confirm that a void* conversion round-trips: wrapping the pointer that op_Implicit returns gives a wrapper equal to the original.